Tests that start from saved player data each write the PlayerPrefs.json entries their own way: hand-escaped JSON strings in some places, private helpers in others. The format is duplicated and easy to get wrong. Tests should have one shared, readable way to declare saved entries.

Right now OrcaPlayer passes PlayerProcess.Returning three hand-escaped strings in the "key": {"t": type, "v": value} form. These cover the owned Orca skin, the equipped skin "Orca" and one head-start booster. Other test files build the same format through their own private Seeded or Player/Saved helpers. The shape is therefore spread across several files, and each copy can drift, for example by mislabelling a type or escaping a string badly. I want one entry builder on PlayerProcess that takes a key and a value. It writes "int" for ints and "string" for anything else, and JSON-serializes the value. That is better than promoting one file's helper or keeping the raw strings, because every test then shares a single formatter.

Here OrcaPlayer keeps calling Returning, but with that builder instead of raw strings. The System.IO import is probably unused after this, so I drop it. One edge case is that "Orca" has to come out as a quoted string while the counts stay ints. I also need to check that Returning still adds the returning-player defaults (dash tutorial done, no quests due) once plain file seeding moves to its own helper. The orca tests should keep passing unchanged, which shows the saved prefs still load the same way.